The helper that returns the folder where settings files are stored is named `AppPaths.s()`. That name says nothing about what it returns, so callers and tests that build file paths are hard to read. It should have a name that says it is the storage folder. Its behaviour must not change.

`AppPaths.s()` returns `AppDomain.CurrentDomain.BaseDirectory`, the running program's own folder. FileStorage's Load and Save both call it, and if the result is non-empty they put it in front of the file name with a backslash. The tests also call it to find the saved files, checking that "save.dat" exists and that "mail.dat" does not contain the plain-text password. Nothing is wrong with how it behaves, only with the name. I am renaming it to `StorageFolder()`, which says what it is for, rather than naming it after BaseDirectory, because callers care that this is where files are stored, not how the folder is found.

It is a pure rename, so every caller has to be updated together: both FileStorage methods and both Path.Combine calls in the tests. Any other callers in the project still need a look. The body and its comment stay as they are. The existing tests already cover the behaviour, and they only have to compile against the new name and keep passing.